The passenger service tests (appointment assistance, appointment inquiry and cancellation, delay certificates) do not run against the real app. They only create a bare placeholder application if none exists, push pages onto it, and pop back to root afterwards. Which application they get depends on which test ran before, state can carry over between tests, and the timeout and wait-and-assert logic are copied locally. These tests should start from the same real, fresh app instance and shared waiting behaviour as the rest of the suite, so their results are reliable and independent of test order.

Right now the constructor in PassengerServiceTests sets `Application.Current` to a plain `Application` whose `MainPage` is a `NavigationPage` wrapping an empty `ContentPage`, but only when `Application.Current` is null. If another test class has already set a different application, these tests inherit it, with whatever navigation stack and main page it has. `Dispose` tries to limit the damage by calling `PopToRootAsync` and restoring the backend clock. Every wait is written as `Assert.True(Phone.RunUntil(..., Wait))` with a private 10-second `Wait`. All navigation checks go through `Application.Current.MainPage.Navigation`, which assumes the main page is something whose stack ends with the page just pushed.

The root problem is that these tests share one global application and only partly clean it up. `AppFixture` probably already has what I need: a way to start a real `App` (`StartApp`), a way to reach its navigation page (`Nav`), and a waiting assertion (`Until`). I'll import them statically and use them here. I'd rather do that than harden the local placeholder setup. A fresh `App` per test removes the order dependence, and it runs the pages inside the real app shell instead of a stub. Each test starts clean, so `Dispose` no longer needs to pop anything and only restores `BackendServer.Clock`.

Order in the constructor matters. `AppFixture.Start()` comes first. The clock is switched to `DateTime.Now` before the app starts, so the app sees the line's clock from the beginning. The UUID is written to `SystemConfigService` after `StartApp`, probably so that app startup cannot overwrite it. I should check what `StartApp` does with config before relying on that order. Because `Open` now needs the `app` field, it becomes an instance method. `Answer` only waits on `Phone.PendingAlerts`, so it can stay static using the static `Until`. The private `Wait` field goes away, so any timeout now comes from the fixture.

Navigation checks change from "last item in the stack" to `Nav(app).CurrentPage`. That holds only if `Nav` returns a `NavigationPage` for the app's root, which I should confirm in `AppFixture`. The consent test still counts `PersonalInformationUsePage` entries in the navigation stack, which it now reads as `Nav(app).Navigation.NavigationStack`, so the double-tap guard is still checked against the real stack. The cancellation test's wait on `ReserverStates == "已取消"` becomes an `Until` call with the same condition.

The tests should still pin down the same behaviour. `Open` must leave the opened page as the current page. Cancelling must show "預約已取消", then the state must become "已取消" and the cancel button must hide. Tapping consent twice must produce exactly one `PersonalInformationUsePage`. Running this class alone, and again after other classes, should give the same results, because no test depends on a leftover `Application.Current`.